The signed-in user's name goes missing or goes stale. On startup the profile is fetched only when no email is stored, so after a restart the display name stays empty even though the user is signed in. Signing out clears the email and provider but leaves the first and last name in memory, and the UI is never told the display name changed. There is also a sign-in timing problem: when a second OAuth sign-in starts before the first finishes, the first one's cleanup can stop cancelling the second from working. The name should always reflect the current session, and cancelling sign-in should always reach the flow in progress.

At construction, when the user is already authenticated, the code sets the session token on `_api` and calls `FetchAndSaveUserInfo` only when `UserEmail` is empty. The names are kept in memory only and are not loaded from the credential store. Once an email has been stored, nothing fills them in again after a restart, so `DisplayName` stays null for the whole run. The straightforward fix is to fetch whenever the email is missing or `DisplayName` is null. Since the names are never persisted, that in practice means fetching on every start, and the doc comment on `FetchAndSaveUserInfo` should stop saying it runs only when the email is missing. I assume `FetchAndSaveUserInfo` fills in the first and last name from /v1/me, but I still need to check that.

Sign-out resets `_expiresAt`, `UserEmail` and `AuthProvider`, removes the stored token, and raises change notifications for `IsAuthenticated`, `UserEmail` and `AuthProvider`. It leaves `FirstName` and `LastName` set. A later account would briefly show the previous user's name, or keep showing it if its own fetch fails. I'll clear both names and raise `OnPropertyChanged` for `DisplayName`, because that is the property bindings probably read.

The OAuth flow stores a fresh `CancellationTokenSource` (120-second timeout) in `_oauthCts`, and its `finally` block sets the field to null. If a second flow starts while the first is still waiting, the second's source replaces the first's. When the first then finishes, its `finally` nulls the field, and `CancelOAuthFlow` silently does nothing for the flow that is still running. The wait also reads `_oauthCts.Token` through the field, so it can pick up another flow's token. I'll keep the source in a local, wait on the local's token, and in `finally` use `Interlocked.CompareExchange` to clear the field only if it still holds this flow's own source. A plain null check before assigning would leave a race, and cancelling the older flow on entry changes behaviour more than I want here.

A test should start two overlapping flows, let the first finish, then cancel and check that the second returns (null, null). Other tests should check that sign-out leaves `DisplayName` null and raises the notification for it, and that startup with a stored email still fetches the profile.